The reminder window's "dismiss all" action fails to dismiss every reminder. Each dismissal takes its row out of the list while the list is still being walked. Also, once the window closes because no reminders are left, the organizer still holds on to it. Every reminder should be dismissed, and the closed window should no longer be tracked, so that new reminders get a fresh window.

The dismiss-all handler in frmReminder walks lvwReminders.Items with For Each and calls DismissAppointment on each item's Tag appointment. That dismissal path removes the item's row from the ListView. Changing a collection while enumerating it either throws or skips every other element, so some reminders survive. The simplest fix is to enumerate a snapshot, a New ArrayList built from lvwReminders.Items, and leave the removal logic inside DismissAppointment alone. Changing it to a reverse index loop would also work, but the snapshot keeps the loop body as it is.

When the list becomes empty, the form calls Me.Close(), but viewOrganizerViewRef.frmReminderProperty still points at the closed form. The organizer would then try to reuse a disposed window, so I clear that reference right after closing. A test should add several reminders that are due, press dismiss all, and check that none remain and that the window closes. It should then make a later reminder due and check that it opens a working reminder window.